The toggle list subscribes to the revision control singleton's background-update event and never unsubscribes. After a list is destroyed, that event still calls into the dead component and keeps it alive. The list should stop listening once it is destroyed.

Right now, when `disableUi5ClicksOnExpand` is set, initialization registers `expandedProp` with the visibility observer. It then adds an anonymous lambda to `RevisionControl.Instance.OnProjectBackgroundUpdateStarted` that sets `Expanded = false`. The singleton outlives this MonoBehaviour, and a lambda can't be removed later. So every destroyed list stays referenced, and the next background update runs `Expanded = false` on a destroyed object. That setter probably touches Unity objects, which then throws or misbehaves.

I'll turn the lambda into a named private method, `HandleProjectBackgroundUpdateStarted`, so the same delegate can be removed again. Then I'll add a `protected virtual OnDestroy` that unsubscribes under the same `disableUi5ClicksOnExpand` condition. Making it virtual lets subclasses override it and call base. I still need to check that no subclass already declares its own `OnDestroy`, because that would now hide this one. I'm not unregistering from `IGUIMsg_VisibilityObserver` here, and whether that registration also needs undoing still needs a look. A test should create and destroy a list with the flag set, fire the event, and confirm nothing is invoked on the destroyed instance.